In the installation forms, the catch blocks that show the error screen cast the new ScreenErrorMessage to Form even though it is already a Form. The redundant casts clutter the code and trip style warnings. We want them gone with no change in behaviour.

Each catch block in this file builds a ScreenErrorMessage from the caught exception, casts it to Form, stores it in fr_ErrorMSG and calls Show. The error screen is modeless, so construction carries on and the label keeps its designer text. Assigning a ScreenErrorMessage to a Form variable only compiles without the cast if ScreenErrorMessage derives from Form. Calling Show and the assignment itself suggest it does, but I should confirm the class declaration before relying on that. If it does, the cast does nothing and the compiler emits the same code without it. I am not changing the declared type to var, because keeping Form matches the neighbouring forms and keeps the diff minimal.

The same pattern appears in sibling installation forms. They get the same cleanup, along with similar noise such as (float)12 and a redundant FontStyle cast. No behaviour should change, so a clean build is the main check. A quick manual trigger of an error path should confirm the screen still appears.